Special offers cannot be driven in a uniform way yet. IAPManager has to be able to ask any offer whether it is running and which product it sells right now, and offers have to be able to look up their products in the IAPInfo asset. Without that, running or showing offers generically is not possible.

SpecialOfferBase is an abstract ScriptableObject implementing IProduct. Its doc comment mentions an ID specified in the SpecialOfferInfo, but the base does not give subclasses a common way to report whether the offer is active, which product it currently sells, or where to find products. DailyOffer needs all three. It overrides IsSpecialOffer and GetProduct, builds its save key from ID, and resolves product ids with IAPInfo.GetIAPProduct. IAPManager, meanwhile, only holds SpecialOfferBase references and calls Update on them.

I'll put a serialized protected id field on the base, plus a lazily loaded IAPInfo property that caches the result of IAPInfo.LoadIAPInfo, and declare IsSpecialOffer and GetProduct as abstract. I'm making them abstract instead of virtual with defaults because each offer type defines "running" differently. GetProduct is documented to return null when the offer sells nothing, and callers must handle that case.

The ID accessor probably needs to read the new id field; that still needs a look. If LoadIAPInfo finds no asset, the property returns null and retries the load on every access. Tests should check that DailyOffer returns null for an out-of-range index, and that the offer ends once its product is purchased.